In EffectBonusFishGroup, the rules for which cells can host a bonus fish group are written out twice. One copy sits in the loop that counts usable cells. The other sits in the loop that picks random cells. A cell is eligible when it is castable, lies beyond the implicit rampage distance, and has no group shown on it. Because the two copies are separate, one can be edited without the other. The count of usable cells could then stop matching the cells the picker accepts. I want the eligibility rule defined in one place so the two loops always agree.

Two parts of the placement routine test cell eligibility today. The first loop goes over `cell.cellInfo` and counts usable cells. It tests `bCastingEnable == true`, then `CELL_SIZE.GetFeetLengthFromLB(...) > FishDifficultInfo.shared.implicitRampageArea`, then `isShowFishGroupArea(...) == false`. The random-pick loop applies the same three conditions but writes them differently. It uses early `continue`s for a disabled cell and for a distance `<=` the rampage area, and only then checks `isShowFishGroupArea`. Taken together, those early `continue`s are the exact negation of the counting condition's first two tests, so the two loops agree for now. They will only keep agreeing while whoever edits one also edits the other.

I'll move the test into a private predicate that takes a `BF2Stage_Cell_Info` and call it from both loops. The rampage comment goes onto the predicate. I'm not using a shared local lambda, and I'm not precomputing a list of eligible indices. A list would change how the random loop samples and what state it carries, and that is a behaviour change I don't want here. The predicate is a pure refactor.

Order matters because of `&&` short-circuiting. Castability must still be checked first, and `isShowFishGroupArea` must still run only for castable cells outside the rampage area, as the counting loop does now. The boundary also stays put: a cell exactly at `implicitRampageArea` is excluded. Everything in the picking branch is unchanged, including the delay, `count--`, and the loop's exit conditions. A test should build cells that are disabled, exactly on the rampage boundary, just beyond it, and already occupied. It should then check that the usable count equals the number of cells the picker can actually select.